The array holding the devices to query (auditorium.UnitControl, then Config) has a misleading name, "spacetools", that says nothing about its role. Rename it to describe what it holds, so the cancel-aware query loop is easier to read and maintain, with no change in behaviour.

In this block an object array of four slots is created, and only the first two are filled: auditorium.UnitControl at index 0 and Config at index 1. An enumerator walks it, and per the comments the loop stops at the first null slot and checks _userCancel before each step. The variable is called "spacetools", which is unclear and says nothing about its purpose. A reader has to trace the SetValue calls to learn that it is just the ordered list of devices to query. I'm renaming it to queryTargets, which matches the comment about what is queried and in what order.

This is a rename only. The array size, the slot order, the enumerator and the null-stop behaviour all stay as they are. The rename has to cover the declaration, both SetValue calls and the GetEnumerator call. I still need to search for any later use of the old name further down the loop, because a missed reference would break the build. No new test is needed beyond confirming that existing behaviour is unchanged: UnitControl is queried and then Config, and cancel takes effect between devices.